Two behaviours in the common data structures go unchecked today. A TransportDataObject that travels over WCF must still know how many samples it carries and its earliest timestamp on the receiving side. Two TimeValuePair values that compare equal, one built with ErrorCode 3 and one with DataQuality.Unknown, must also give the same hash code. Without that, dictionary and set lookups become unreliable.

The existing test builds a TransportDataObject, checks its SampleCount and its table, and reads back the row for Logical_ID 2. It never sends the object through a DataContractSerializer, which is how WCF moves it. If SampleCount or MinTimestamp depend on state that is only set while samples are added, and that state is not a data member, a deserialized copy could report zero samples or no minimum. I extend the same test to write the object to a MemoryStream with DataContractSerializer, read it back, and assert 5 samples and a minimum of At(-15). This reuses the data the test already builds, so I don't need a second fixture. The fix itself, probably a hook that rebuilds the counts after deserialization, still needs a look in the type.

For TimeValuePair, the test already asserts that ErrorCode = 3 equals DataQuality.Unknown. Equal objects must give equal hash codes, so GetHashCode has to work from the same normalised quality that Equals uses. I add an assertion that the two hash codes match, next to the existing equality check.